On the user settings screen, a Manager-level login can currently add users, edit existing users, delete other users, and turn on or change the auto-login user. These are administrative actions and should be limited to Admin-level users. A Manager should no longer be able to use them. Otherwise anyone below the top level can reshape the user list and decide who is logged in automatically at startup. Admins should keep every capability they have today.

In this form, several controls are gated on UserFunc.LoginUser.Perm >= UserFunc.Permisson.Manager. The constructor uses it to enable BtnAdd and ChkAutoLogin. The selection handler uses it to enable BtnEdit and BtnDel, and BtnDel stays disabled for the logged-in user's own row. ChkAutoLogin_CheckedChanged uses it to enable CmbAutoLoginUid. After an edit dialog it is used again to decide whether to refresh the auto-login combo. Because the threshold is Manager, a Manager can do everything an Admin can. The fix is to raise each of these four checks to Permisson.Admin. I want to keep the >= comparisons rather than switch to equality, so any level ranked above Admin still passes. That assumes Admin is the top or near-top value of the enum, which I should confirm against its declaration. The self-delete guard stays as it is.

All four sites need to change together. If only the button-enable checks moved, a Manager could still enable the auto-login combo or trigger its refresh path. I also need to look for other forms or menu entries that open this screen, or that test Manager for user administration, so the rule is consistent across the app. A test should log in once as Manager and once as Admin. As Manager, Add, Edit, Delete, the auto-login checkbox and the combo should all be disabled. As Admin, they should be enabled, and Delete should stay disabled on the admin's own row.